Several test classes each carry their own copy of the same small routine: split the host's output into lines and keep only those that begin with a given prefix. EnhancedZoomTests has one for "camera position" and MovingSunTests has one for "gui". Other tests write the same split-and-filter inline for "camera rect"/"overlay" or "tree tool". Every new test class tends to add another copy. The tests should share one way to pick out prefixed output lines, and it should accept several prefixes at once. Test behaviour must stay the same.

Right now EnhancedZoomTests has a private static Camera helper. It splits the HostRun.Run output on '\n' and keeps the lines starting with "camera position", which is the only reason the file imports System.Linq. MovingSunTests has a near-identical Gui helper for the "gui" prefix. The HideUI test does the same thing inline, with two StartsWith checks joined by ||, and a tree tool test does it inline for "tree tool". There are four copies of one idea with small variations, so the natural home is HostRun, the class every test already uses to run the host.

I'll add a static Lines(output, params string[] prefixes) to HostRun. It keeps a line if it starts with any of the prefixes. With params, the single-prefix callers stay short, and the HideUI case passes "camera rect" and "overlay" in one call. Because the filter goes through the lines in order and tests each one against the prefixes, stopping at the first match, the output order is kept, and the HideUI assertion relies on that interleaving. I considered keeping one helper per prefix in each class, but that is the duplication I want gone. A generic predicate parameter would be more flexible, but every current use is a prefix match, so prefixes read better. Splitting only on '\n' stays as it is. Any trailing '\r' would behave exactly as before, since the lines are produced the same way.

In EnhancedZoomTests, every Camera(...) call becomes HostRun.Lines(..., "camera position"), and the Linq import goes away because nothing else in the file probably uses it. The same applies to the HideUI test file. MovingSunTests loses Gui, but it may still need Linq for other code, so that needs a look. No new test of the helper is needed. The existing assertions on indexed camera and gui lines already pin down the filtering and its order.